When a command or recipe fails with an exception that JSON cannot rebuild on the receiving side, such as an HttpRequestException, the message carrying that failure cannot be read at all, so the caller learns nothing about what went wrong. The receiver should instead get an ordinary exception carrying the original message text. Exceptions that can be rebuilt should still arrive with their own type and message, so callers can keep checking for specific failures.

Today JsonMessageProtocol encodes and decodes with one settings object that has only TypeNameHandling.Auto. On decode, any exception inside a message is rebuilt from its recorded type. For a type that Json.NET cannot construct from JSON, HttpRequestException being the case in point, this throws a JsonSerializationException. One bad exception then sinks the whole message rather than just losing its type. The licence commands now reach an HTTP server, so their failures probably travel this way, and the caller would see a decode error instead of the text it needs, for example "The license you provided was undecodable."

I will add a read-only converter, with CanWrite false, for anything assignable to Exception, so encoding does not change. It loads the token into a JToken first, which lets me retry after a failure. It tries the normal typed conversion, and on a JsonSerializationException it returns a new Exception built from the "Message" property. For the typed attempt I use a separate plain serializer, not the one Json.NET passes in. Otherwise the converter would pick itself up again and recurse. As a result, inner exceptions are read without the fallback, so a nested exception that cannot be rebuilt drops the whole exception to the plain fallback. If "Message" is missing, the new exception gets the default message. Only JsonSerializationException is caught, and whether other failures can escape still needs a look. A test should check two things: an InvalidSignatureException still arrives with its own type and text, and a failure that cannot be rebuilt arrives as a plain Exception with the original message.